Two private helpers in this configuration class have misspelled or misleading names, and that makes the code harder to read and to search. The method that hooks collection-changed handlers onto observable collections is spelled "Chaged". The helper that looks up an event's compiler-generated backing field is called "GetEventInfor", which suggests it returns an EventInfo when it really returns a FieldInfo. Please give both helpers correct, accurate names and update every call site. Runtime behaviour must not change. This is purely a readability cleanup so future maintainers are not misled.

The class hooks change notifications onto its ObservableCollection properties. It does this in two places. One is at construction, for Int32 and Single element types. The other is in TryGetProfile, which covers flat collections and, for nested collections, each inner collection. Every path goes through one private generic method, AppendCollectionChagedDelegate. That method returns early when the collection is null. When SetProfile_SDK fails, it shows a warning and fetches the event's backing field through GetEventInfor, so it can clear or restore subscribers.

Nothing is broken functionally. The issue is naming. "Chaged" is a typo of "Changed", so a search for CollectionChanged does not match this method's name. GetEventInfor is worse. It walks the type's EventInfo array, but what it returns is a FieldInfo, and the caller immediately calls GetValue on it. The doc comment already says it finds the backing field of an event and returns null if there is none. The name should say that too, so I will call it GetEventField.

I am choosing a straight rename over anything larger, such as making the event-field lookup not clear every subscriber. The comment next to the field clearing hints at that concern, but it is a behavioural question and does not belong in a naming cleanup. The renamed method keeps the same generic signature and the same parameters (PropertyInfo pi, ObservableCollection<T> oc). Overload resolution at the call sites is therefore identical. The spelling of the "config failue!" message is user-visible text, and I am leaving it alone on purpose, so the change stays a pure identifier rename.

Both methods are private, so the places to update are inside this class. There is the constructor switch for Int32 and Single. There are the two flat cases in TryGetProfile. There are the two foreach loops over nested Int32 and Single collections. There is the single GetEventInfor call inside the failure branch. Reflection-by-name is the one thing that could silently break, so I still need to search the project for string references to either old name, for example nameof or GetMethod lookups. I don't expect any, because these are private helpers, but I will check before renaming. A compile after the rename catches any missed direct call.

Tests do not need new behaviour assertions. Existing coverage, if any, should pass unchanged. If I add anything, it should pin down the unchanged behaviour. A mutation of a loaded Int32 or Single collection should still reach SetProfile_SDK. A null collection should not throw. A failing SetProfile_SDK should still restore the old item without triggering another save. Those checks confirm that the renames did not disturb the wiring.